The stone-count update in the menu panel takes a second parameter called `num2`, and the matching delegate in `DelegateMgr` uses the same name. That name says nothing about its role: it is the newly gained stones, shown in grey after the current total. Callers and readers have to dig through the method to learn this. The name should state its meaning in both places, and the behaviour must not change.

`UpdateStoneNumTxt` works in two modes. When `stoneTxtState` is true, it shows the plain count in `stoneTxt`. When it is false, it hides `stoneTxt`, shows `stoneTxtNum_2`, and writes the current count followed by a grey " + " and the second value, wrapped in a `<color=#828282>` tag. So the second value is the number of stones being added. I am renaming it `addStoneNum` in the method, including its use in the string concatenation. I am also renaming it in the `UpdateCurStoneNum` delegate in `DelegateMgr`, which probably has this method subscribed, so that the two signatures read the same.

This is a rename only. The defaults (0, 0, true), the parameter order and the output text all stay as they are. Positional callers are unaffected. I still need to check the project for any caller that passes `num2:` as a named argument, because that call would stop compiling. There is no behaviour to test beyond making sure the project builds and that the grey "+ n" text still appears.